After a removal reason is tapped, the page closes before the caller's Confirmed callback runs. The callback then runs after this page is gone, so follow-up work can run against the wrong screen. Confirmed should run first, and the page should close afterwards.

Today the reason handler builds a RemovePrintedItemsDto, awaits orderService.RemovePrintedItems wrapped in DoWithProgress, and tracks the "items_deleted" event. Then it awaits NavigationService.Close(this) and only after that awaits NavigationParameter.Confirmed(). So Confirmed always runs once this page has already been popped. Whatever the caller does there, such as refreshing the order or navigating, probably happens with this view model already torn down, and the navigation stack is in a different state from the one the caller expects. The fix is to swap the two awaits so Confirmed runs while the page is still open, then close. I also update the class summary so it states the same order.

There is one edge case. If Confirmed throws, the existing catch now handles it before Close runs, so the page stays open instead of vanishing. That seems the better outcome, though I want to check what the catch block does. Callers that close other pages inside Confirmed probably need a look to make sure they don't also close this page. A test should check that Confirmed is invoked before Close.